Each restaurant test class carries its own near-identical helper for starting a save and opening a restaurant at a given level and sub-level. We want one shared way to do this that works for any restaurant, so new tests stop copying the setup.

Today Restaurant1Tests, Restaurant2Tests and Restaurant3Tests each define a private Open. Each one sets HasAgreedWithPrivacy to 1 on the save and calls Play.Start. It then runs GameEconomy.instance.initializeData(level, subLevel) and loads a hardcoded scene: 2, 3 or 4. Only the Restaurant3 copy takes a change callback, used to alter the level data before the scene loads. Apart from that callback, the copies differ only in the scene index, and gpNumber on the economy probably already encodes which restaurant the level belongs to. So I'll put one Restaurant helper in Play that loads gpNumber + 2. That needs checking against the 2/3/4 mapping for restaurants 1 to 3.

The shared helper keeps the optional change callback and also forwards an output list to Start. That makes Restaurant3's call take null in the output slot. All existing call sites switch over, and the private Open copies go away. The tests themselves pin it down: each class must still reach its Table and tutorial at the same level and sub-level as before.